In the meter-reading parser, the third field of each line is the phase angle, but the local variable that holds it is named `Z0`. That name suggests a reference impedance, and this misleads anyone reading the SWR computation or the assignment to `sd.Phi`. The name should say what the value is, and behaviour should not change.

Right now the parser reads `parts[2]` into a local called `Z0`. It stores that value in `sd.Phi` when not in read-only mode, and it also passes it as the third argument to `SWR.ComputeSWR(50, Z, ...)`. The comment near that call says SWR is computed from impedance and phase against a 50-ohm reference. So the value really is the phase, and the reference impedance is the literal 50. The name `Z0` is the usual symbol for a characteristic impedance, so a reader could easily think the reference is being read from the data, or that an argument is in the wrong position.

I'm renaming the local to `Phi` so it matches the `sd.Phi` field it fills. This is a pure rename. The same field is parsed the same way, and the same value goes to `ComputeSWR` and to `sd.Phi`. The read-only branch, the SWR diff, and the no-signal check keep their current behaviour. The variable is local, so I only need to update its three uses in this method. No new test is needed beyond the existing parser behaviour still passing.